The message-port tests never check that a port delivers messages through a run loop. Nobody tests that a port scheduled on the current run loop hands a sent message, with its msgid and components intact, to its delegate. Nobody tests that a port removed from the loop stops hearing further sends either. I want a test that covers both, so regressions in run-loop delivery get caught.

Today the tests cover port naming through NSMessagePortNameServer, but nothing sends a message through a scheduled port. To test that, I need a delegate that answers handlePortMessage:. The Recorder class can grow one more selector entry with the "v@:@" signature. There is a catch. Recorder keeps only the argument after the sender, and for handlePortMessage: the sender is the NSPortMessage itself. Probably the run loop releases that message once the callback returns, so Record has to retain the sender and store it in Messages. Then I can read msgid and components afterwards. I also want the Data and Text helpers from the URL tests in this test, so I move them into the shared base class rather than copy them.

The test sets the recorder as delegate and schedules the port on the current loop in NSDefaultRunLoopMode. It sends one "ping" component with msgid 7, expects a true return, and runs the loop until handlePortMessage: arrives. Then it checks that the msgid is 7, that there is one component, and that the component reads back as "ping". For the negative case, I remove the port from the loop, send msgid 8, and assert that no second message arrives within a short wait. A fixed wait is the only way to show the absence of an event, so the wait should stay short to keep the suite quick.